The scorecard-sorting code in GameManager iterates over players with a loop variable called `val`. It is one of several places in this partial class where locals have vague names like `val`, `A1`, `Count`, `r` or `text`. Renaming them to say what they hold makes the logic easier to read and maintain. Behaviour must not change at all.

This block builds `playerSortedBattingTeamList` and `playerSortedBowlingTeamList`. It chooses `OpponentTeam` or `PlayerTeam` based on the `isPlayerBatting` pref, using 0 for the batting side and 1 for the bowling side. The bowling list skips anyone whose `BowlerBowlingType` is `NONE`, and both lists are then sorted. The loop variable `val` in both foreach loops says nothing about what it holds, so I'm renaming it to `player`.

Each loop has its own scope, so reusing `player` in both is legal. I'll still check that no other local or field named `player` in this method would be shadowed or clash. I'm not touching the conditions, the team selection or the sort calls, so behaviour stays identical. The same readability pass covers the other GameManager partial files, where `A1` becomes `bowlers`, `Count` becomes `row`, and `gpPrefix` becomes `key`. That pass only renames locals, never PlayerPrefs key strings, so saved data keeps working. A test only needs to confirm that the sorted batting and bowling lists come out unchanged for both values of `isPlayerBatting`.